An account link instance that has been used with integer keys cannot then be used with GUID keys, and the reverse fails too. Callers should be able to insert, look up and delete customer links by either key type on the same instance, in any order.

In the existing test, keyLinks only ever sees int keys and guidLinks only ever sees GUIDs. Lookups for unknown keys such as -7 or a fresh Guid already return 0. The likely cause is that each instance settles on one key type, either when it is built or on first use, and does not handle the other type afterwards. That could be a prepared command, a key column or a cached lookup. I need to confirm which one it is. Whatever holds that choice needs to pick the key type on each call rather than once per instance.

I'll extend the test to cross the two instances over. keyLinks should find second.ID by guid and then delete that link. guidLinks should then return 0 for the same guid, which shows the delete is seen by another instance and no stale per-instance state is left behind. guidLinks then inserts byKey mapped to first.ID and reads it back. Both directions, int after GUID and GUID after int, have to be covered.